The Libraries source files import many namespaces they never use, including Aliyun.OSS, RuleDataAchieve, TelteTec.Logging, BOCOM_BK, KJEasyUI and various DBComTables sub-namespaces. This clutters the files and ties the library to external assemblies it doesn't use. Strip these imports so the library builds on only what it really uses.

Across the Libraries files, the using lists have built up imports that nothing in the bodies refers to: Aliyun.OSS and Aliyun.OSS.Model, RuleDataAchieve.Analysis, DBComTables.MapComTable and TelteTec.Logging in this file, plus similar leftovers elsewhere. Each one keeps a dependency on an assembly or namespace that the code probably doesn't touch. That makes it hard to tell which references are real and blocks dropping packages like the OSS client. I'm removing only directives with no remaining reference and leaving ICSharpCode zip, NPOI, DapperExtensions and the DbHelperSQL alias in this file as they are.

The main risk is ambiguity. Deleting one import can change which type an unqualified name resolves to, and adding one can create a conflict. That is probably why a couple of the other files gain the same DbHelperSQL alias to ELBELIA.DBUtility: the name should resolve there explicitly rather than by luck. The real check is that the whole solution still compiles with no new ambiguous-reference errors. If an OSS package reference is dropped later, grep for any remaining fully qualified uses first.